Several helpers in the utilities class can only be called as extension methods: UpdateDynamicViewsVisibility, ConfigureAsyncButtonHandlers, RemoveButtonHandlers, SetRoundedViewColorAndRadius, ShowConfirmationDialogForRestartingLauncher and ShowPressEffectAsync. Files that import the class with `using static` and call these helpers by their plain names, such as `ShowPressEffectAsync(button)`, do not compile, because C# does not make extension methods callable that way. Both styles should work, the plain call from `using static` files and the `button.ShowPressEffectAsync()` form used elsewhere, and they should behave the same. The project needs to build again without rewriting every call site.

Each of these helpers in BaseUtilities is declared with `this` on its first parameter. That makes them extension methods. C# brings extension methods in through `using static` only for receiver-style calls, not for unqualified calls. Any file that does `using static BaseUtilities` and writes `UpdateDynamicViewsVisibility(context, id, out var visible)` therefore fails to compile, while code that writes `context.UpdateDynamicViewsVisibility(...)` still works. I want both call styles to keep working.

I could change every caller to one style, but both styles are spread across the code. Instead I'll drop `this` in BaseUtilities, so the plain static call works through `using static`. Then I'll add thin extension forwarders in another static class in the same Com.TalmeRex.Launcher.WinX.Utility namespace. Each forwarder passes its arguments straight to the BaseUtilities version, so the two paths cannot drift apart. I can't leave the extension forms in BaseUtilities too: two methods with the same signature can't live in one class. Putting the forwarders in another class also keeps the extension form from being ambiguous. The signatures have to match exactly. That covers the out parameter `wasAnythingVisible`, the defaults `show = false`, `radius = -1` and `strokeColor = null`, and the `Task` result. ShowPressEffectAsync's forwarder can return the task directly instead of being `async`. Callers outside the Utility namespace that use the extension form probably need a using for that namespace; I still need to check those callers.

Changing how these helpers resolve may affect overload resolution elsewhere. In the control that adds `innerControl` to `startViewResizeDialogView`, I'm adding an explicit `(View)` cast to AddView; I still need to look at why that call needs it. The first check is that the whole solution builds. After that, a test should confirm that both call styles give the same result. For example, calling UpdateDynamicViewsVisibility either way should toggle the view and set `wasAnythingVisible` identically. Another check is that calling ConfigureAsyncButtonHandlers twice still does not stack a second click handler.